The cluster results component keeps its output in a field named `pairs`, even though it holds a map from cluster name to member symbols. In portfolio mode it holds a single "Weights" entry. The name suggests symbol pairs, as in cointegration work, and that misleads anyone reading the KPI properties, the filtered-row query or the run handler. I want the field and every reference to it, including the comments that mention it, renamed to describe what it holds. Nothing else should change. This is part of a wider cleanup of misleading names in these pages.

In this component, one private field, `Dictionary<string, string[]> pairs`, created with `StringComparer.Ordinal`, carries every result. The run handler resets it before running the selected `TestMethod`. It then fills it from `DBClusterTest.RunHDBTest`, `RunDBTest`, `RunKShapeTest`, `RunDTWTest` or `RunKMeansTest`, and clears it again in the catch block. The portfolio path builds it by hand as a one-entry map keyed "Weights". `ClusterCount`, `CoveredSymbolCount` and `FilteredRows` all read it. Its own doc comment already says it "maps a cluster name to its member entries", so the name is the only thing that is wrong.

The problem is purely readability. "pairs" fits the cointegration pages nearby, where pairs of instruments really are the subject. Here it makes a reader expect two-element groupings, and that clashes with clusters of arbitrary size. The other renames in this cleanup (`streats`, `CurrentStrategy`, the `stops`/`ouFirst` counters) are the same kind of fix: names that no longer match what they hold.

I'm choosing `clusters` because the doc comment, `ClusterCount` and `ClusterResultRow` already use that vocabulary. I thought about a more exact name that also covers the portfolio case, something like "results". That would lose the link to the existing property names, and the `ClusterCount` comment already explains that portfolio mode counts "Weights" as one cluster. So `clusters` plus the existing note is enough. I also considered wrapping the dictionary in a small result type, but that would be a behavioural refactor, not a rename, and this is not the place for it.

The field is private, so every reference should be inside this class. These are the initial declaration, the two resets in the run handler's start and catch block, the five assignments inside the `TestMethod` switch, the portfolio assignment, the two expression-bodied KPI properties, and the `FilteredRows` getter. The Razor markup probably does not touch the field directly, since it likely goes through `FilteredRows`, `ClusterCount` and `CoveredSymbolCount`. Still, if the markup lives in a separate .razor file for the same partial class, I need to search it for `pairs` before I call this done. The compiler would catch any missed reference anyway. The `FilteredRows` doc comment names the field in prose ("Recomputed on every access from pairs and SearchText"), so I update that text too, or the comment goes stale. Words like "rows" and "entries" in other comments can stay.

Behaviour must be identical. The comparer stays ordinal. The clear-before-run and clear-on-failure order is unchanged, and so is the shared `Random` seeded with 42. The null-conditional guards in `ClusterCount` and `CoveredSymbolCount` stay as they are, even though the field is never assigned null. Removing them is a separate decision. I won't touch the lazy re-evaluation in `FilteredRows` either.

No new test is strictly needed for a private rename, but existing component tests, if any, should still pass. A useful regression check would pin the visible contract. Running a clustering method should give `ClusterCount` equal to the number of returned keys and `CoveredSymbolCount` equal to the summed member lengths. A thrown exception should leave both at zero. Portfolio mode should report one cluster whose rows are the "SYM: weight" strings.